PptxReader is one partial class split across several files, but those files declare different namespaces. The compiler therefore sees several unrelated PptxReader types, and parts cannot see each other's members. All parts should form a single class so the reader builds and works as one unit.

Right now this part of PptxReader sits in the file-scoped namespace Bradavel.Coworker. The sibling parts declare Bradavel.Coworker.Pptx, OpenXmlExporter and ChartML.OoxmlConverter. Partial declarations merge only when the full type name matches, so these are four separate classes. My plan is to drop the namespace declaration from every part so that they all land in the same (global) namespace. This picks none of the four competing names and gives every file the same shape. Callers that qualify PptxReader with one of the old namespaces probably need a look.

Leaving Bradavel.Coworker has side effects in this file. The bare `using Artifact;` only resolved relative to the enclosing namespace, so it becomes `Bradavel.Coworker.Artifact`. References like `Pptx.Something` also relied on that nesting, so I add a `Pptx` alias. Fill and ChartReference are probably now ambiguous across the imported OpenXml and Pptx namespaces, so I pin them with explicit aliases. The two parts that declared Bradavel.Coworker.Pptx now need a `using` for it, since their own types are no longer in scope through the namespace.

A test should construct PptxReader and call members defined in different parts, proving they belong to one type.